The napalm strike's impact time is hard-coded as 1.5 s in three separate places: the pilot timing, the beacon fade, and the glow burst. Anyone retiming the strike has to find and edit every copy and keep them in agreement. If they drift apart, the jet, beacon and fire fall out of sync. The strike should have one authoritative impact time that all of these follow.

Right now the napalm effect passes a literal 1.5f to Pilot. The beacon fade uses (_t - 1.5f) / 0.5f, so the beacon fades between 1.5 s and 2 s. The glow's burst ramp uses (_t - 1.5f) / 5.5f. All three mean the same moment, when the canisters land, but nothing ties them together. The Hellbomb code has the same problem with its 1.5 s fuse and is moving to Hellbomb.FuseAt. I want napalm to match that, with a Napalm.ImpactAt value that these three spots read instead of the literal.

The 0.5 s fade span and the 5.5 s burst span are durations, not moments, so they stay as they are. The 1.34f passed to Sfx.EndAt for the incoming sound and the "7 s" end of run in the glow comment probably depend on impact time too, but I'm leaving them for now. They still need a look to decide whether they should be derived from it. A test should pin down that the beacon is fully faded by ImpactAt + 0.5 and that burst is 0 at ImpactAt. With ImpactAt at 1.5, behaviour should be identical to today's.